When the package builds its script to write the header row into the source Excel workbook, the header goes onto whichever sheet was active when the file was last saved. It should always go onto the configured sheet, so a workbook saved with another tab selected is not written to wrongly.

Right now the generated VBScript opens the workbook at SrcDatabase_Name and binds Excel_WorkSheet to Excel_WorkBook.ActiveSheet. That is just the tab that was selected at the last save, so the header check on the first cell and the header write can both land on an unrelated sheet. We already carry XlsSheetName, which is probably the sheet the import reads from, so I'll look the sheet up by that name through Worksheets(...). I'll keep a named lookup, not an index, because sheet order isn't guaranteed. I'll also call Activate afterwards, since later script lines may still assume the active sheet. Any double quote in the sheet name has to be doubled so the VBScript string literal stays valid.

If the name doesn't exist, Worksheets(...) will raise a script error instead of quietly writing to the wrong tab. That failure is preferable. I still need to check how the script runner reports that error, and whether XlsSheetName can carry a trailing "$" from the connection-style sheet name. A test should open a workbook whose active tab isn't the target, then confirm that the header lands on the named sheet and that other sheets stay untouched.